When a record write hits a user field that does not exist, or a value its field does not accept, callers get an exception whose message is wrapped a second time. Instead, they should get a normal failed record result carrying the company, table and field details, so they can handle it like any other error result.

Right now the inner catch builds ls_ErrMsg with the company name, callaza_i_sUserTable and lsUserField, and stores the error result from CALLAZA_m_GenerateRecordResultCALLAZA in rs_RecordResult. Then it throws a new Exception with that same message. The result is discarded, and the outer catch wraps the message again, so callers see a doubled, noisier error through a different channel. They probably can't tell a bad field from a genuine failure.

I'll return rs_RecordResult directly instead of throwing. Returning from inside the try still runs the finally block, which clears the queued values, so nothing stale leaks into the next call. Because of the early return, no write takes place. A test should pin down both cases, an unknown field and a rejected value. In each, no exception escapes, the returned result carries exactly ls_ErrMsg without outer wrapping, and the queued values are empty afterwards.